Weekly rest days are kept in three separate places. Change-day-off checks use one list, the vacation day-off/holiday lookup uses a second, and overtime typing uses a third that falls back to company-wide rest days. Official holidays are likewise duplicated. As a result, screens disagree about whether a date is a rest day or a holiday. All of them should rely on one source with the same fallback rule.

In this class the day-off check first looks at the employee's approved day-off moves. When no moves exist, it decides whether the date is a rest day by querying `WeeklyDayOff` for the employee's code and comparing `WeekDay` as an int against `(int)date.DayOfWeek`. That table has no company-wide fallback, while the overtime `TypeOf` logic reads `WeeklyRestDay` and falls back to rows where `EmployeeCode` is null. `GetVacationDayOffAndHoliday` reads yet another entity, `EmployeeDayOff`. The three can disagree for the same employee and date. Rather than point each caller at `WeeklyRestDay` with its own fallback copy, I'll put one public static helper here that returns a list of `DayOfWeek`. Overtime and the vacation service will call it too.

After that, `WeeklyDayOff`, `EmployeeDayOff` and `OfficialHoliday` can leave the model, along with their DbSets and the `WeeklyDayOff` key mapping. Overtime should switch to `Holiday`. One edge case: if an employee has even a single row of their own, they get no global fallback. Tests should cover an employee with no rows inheriting the global days, personal rows overriding the global ones, and moves still taking precedence.